Report SQL kept in storage loses any non-ASCII characters. Examples are accented names in string literals, column aliases or comments. The text is read back, and written by the example upload tool, as ASCII, so every such character turns into a "?" and the query runs with the wrong text or fails. Report, ageing-visit and pivot-table SQL should keep its exact text when saved and when read back.

Today every spot that turns stored SQL bytes into text calls Encoding.ASCII.GetString on the result of Client.Storage.Download. That covers the main report SQL, the ageing-visit SQL, the age SQL and the pivot-table query. The example tool writes the text with Encoding.ASCII.GetBytes. ASCII cannot hold any character above 127, so on upload each one becomes "?", and on download any high byte is decoded as "?" as well. The fix is to use UTF-8 on both sides. UTF-8 is a superset of ASCII, so every blob already stored as pure ASCII decodes the same as before. Only text that was already damaged stays damaged, and it has to be uploaded again. I choose UTF-8 over a code page such as Latin-1 because the text may come in any language.

Reads and writes have to move together, or the round trip still fails. That includes the pivot-table reader, whose comment still says ASCII and should be reworded. Anything else that calls Upload or Download for SQL storage probably needs the same check. A file that starts with a byte-order mark does not leave a leading U+FEFF in the text, because File.ReadAllText drops it. A test should upload SQL that contains accented text and check that it reads back unchanged.